The rounding mini-games label the two ends of the number ruler by reading the question and answer values, which are stored as text with a dot as the decimal mark, such as "123.456". On devices set to a language that uses a comma for decimals, those values are read according to the device's regional settings. The ruler then gets the wrong end labels, or the level fails to load. The ruler should show the same correct range on every device, whatever its language or region, in FrankenWifeManager and in the related rounding game managers.

In the level setup of FrankenWifeManager, each of the five cases works the same way. It parses `answer[i]` and `questions[i]` with `float.Parse` and compares them. If the answer minus the question is positive, `RulerR` becomes the answer and `RulerL` becomes the answer minus 10. Otherwise `RulerL` is the answer and `RulerR` is the answer plus 10. After that, the code appends "0" to the question string and splits it on '.' to fill the digit labels. The question strings are therefore plainly meant to use a dot as the decimal mark.

The single-argument `float.Parse` uses the current thread culture. Under a culture whose decimal separator is a comma, "123.456" no longer means what the data means. Where the dot is that culture's group separator, it probably parses as a much larger number. In other cultures it may throw. In the first case, the sign of answer minus question comes out wrong, so the wrong branch picks the ruler ends. In the second case, the level setup stops with an exception. Either way the bug appears only for some players, and it would not show up on a machine set to an English locale. That explains how it went unnoticed.

The fix I want is to parse these strings with the invariant culture, since they come from our own data in a fixed format. The alternative is to force the whole thread's culture to invariant at startup. That is a broader switch. It would also change how everything else formats and compares text, including localized strings that `GameSetting.GetLocalizedString` feeds into labels, and I don't want that side effect. Passing `CultureInfo.InvariantCulture` at each call states the intent where the parsing happens, and it matches the existing `Split` on '.' that already assumes the invariant format. I could also pull the repeated parse into a small local helper. Instead I'm keeping the edit as a mechanical swap in each case, so the branches stay easy to compare with one another. That means adding `using System.Globalization;` and putting the culture argument on every `float.Parse` in all five cases.

The same pattern exists elsewhere, so it has to change together: FrankenWifeManager1, GameManager_P222 and GameManager_P222_AL. In the last two, the step is 10, 100 or 0.1 depending on difficulty, and the left/right logic is mirrored, because there the comparison is question minus answer. The culture argument does not touch that logic. The `.ToString()` calls that produce the ruler text still format in the current culture, so the labels may show a comma on those devices. That is a display question, and it still needs a look on its own. The `int.Parse` calls on label text in the P222 managers also need a look, though digits alone are less sensitive to culture.

For edge cases, the comparison is strictly greater than zero. A question equal to its answer, such as 120 with answer 120, therefore still takes the else branch and shows 120 to 130. That behaviour stays as it is. Float rounding on values like 123.456 is unaffected by the culture change.

A test should set the thread culture to one with a comma decimal separator, such as de-DE or fr-FR, and run the ruler setup for a question like "123.456" with answer "130". It should check that the ruler ends are 120 and 130 and that no exception is thrown. A second case, 120 with answer 120, should confirm the else branch. Running the same cases under the invariant culture should give the same numeric ends.